Connection state changes in the shell are invisible to anything that consumes program messages. Connecting over CAN, connecting over Bluetooth and disconnecting produce at most free-text info lines. The warnings the CAN access raises while reading the system never reach the console or the error log. Tools and logs need standardised connection events and those CAN warnings.

In the CAN branch of the connect command, the code opens the connection with CanConnection.Open, logs an info line with the device count, then reads the system and sets Gobex. Nothing tells listeners in a standard form that a connection was made. I want to send StandardisedMessages.CONNECTED as a program event right after the open succeeds and before the info line, so a connect produces output starting with "Event: CONNECTED". Bluetooth connect needs the same event. Disconnect should send DISCONNECTED in place of its "Disconnected" text. Flash should bracket its reconnect with DISCONNECTCAN and RECONNECTCAN. Sign-ins should send ACCESSLEVEL_CHANGED.

This file needs the MessageHandler namespace, and the Startup helper gains an Event method. The CAN read path should route the access's warning and error messages into program messages, and should report READ_GOBEX_ERROR when loading values is cancelled. A test should pin down several things: the connect output starts with the CONNECTED event, the seatpresets warning appears in both the output and errors.log, and disconnect prints exactly the DISCONNECTED event. The Bluetooth test's check for "Disconnected" needs updating.